The wizard manager page no longer builds against the current wizard framework and exception library. It still derives from the old framework namespace, catches the exception type under the old library namespace, overrides a page-building hook the base class no longer declares, and registers its page controllers through a method name the base class no longer offers. The other wizard pages are moving to the current framework as well. This page needs to work against the current framework API too, and keep the same pages in the same order with the same error handling, so the wizard keeps starting and running as it does now.

At present WizardManagerPage derives from BelroRa.AbWzdCtrlManager and overrides TryBuildPages. That method logs through a NorreRa.EllerenExcept.EllerenException, then registers each controller through a method named C: the start page, a BelroRa.WzdCtrlOptionProxy set up for pnSearch with setPageNo(pnOptionProxy, pnStart), ProxyOptionPage, WizardPanelController, a class named d, PageSelectWizardCtrl, DownloadWizardCtrl and WizardEndController. It returns true, or false when the exception is caught and NtOutwithMode is called. The framework now lives in SolmeBex with the exception types under RenteLio. The manager base class probably expects an override called createWzdCtrl and a registration method called registerWzdCtrls, so the current override and the calls to C no longer match. The sibling page classes such as ProxyOptionPage are being moved to the same names, for example createPanelPage, wzdPnlPageNo and objUserControl.

I'll treat this as a straight rename. I'll repoint the base class, the proxy type and the exception type to the new namespaces, rename the override to createWzdCtrl, and replace every this.C(...) call with registerWzdCtrls. I won't add a shim method named C on the page. A shim would hide the mismatch and leave two registration paths. Because the method is marked override, the compiler will reject any signature that doesn't exactly match the base, which guards against a silent non-override. The class d has an unclear name and I'll leave it alone. Its reference and its position in the sequence stay the same. The encoded StringDecoder arguments also stay as they are.

Order matters here, because the page numbers in PanelPage are probably tied to registration order. A test should check that createWzdCtrl registers exactly these eight controllers in this sequence, that the option proxy keeps its page settings, and that it returns true normally. The test should also check that it returns false after an EllerenException. Other wizard pages and any project references to the old assemblies still need a look.